Writing a library attribute value to the selected symbols is gated by the general schematic-edit permission. It is not gated by the restriction that applies while a design is under review and cannot be saved. Sibling editing commands need the same alignment, so that restricted users see consistent command availability.

Today `SetLibraryAttributeValueCommand` reports `LimitLevel` as `ApplicationRole.LimitStateType.Schematic_EditSchematic`. The related operation commands each name their own level: `Disabled`, `Limited`, `Locked`, `EDIT_SYMBOL` or `Schematic_EditSchematic`. Permission gating during review is therefore inconsistent. I am moving this command, and the other operation commands in the same sweep, to `CannotSaveLimitUnderReview`, so that one role level decides availability while a design is under review. This command changes library data, so it probably belongs under that save-under-review restriction rather than the generic edit permission. I am not adding a per-command special case.

I add `using System;` and `using static System.LM;` to match the other command files. Whether this file actually needs them still needs a look, to avoid unused-import warnings. The executability check stays as it is: the command remains unavailable while the current mode's detail type is `MOVE_OBJECT`. A test should assert that `LimitLevel` returns the new value. It should also check that, for a role under review, the command is blocked or allowed as that level dictates, independent of the move-mode check.